The test harness's shared STA thread is created lazily inside Run, with a SyncLock and a nullable shared field guarding it. This is more machinery than is needed. The single UI worker thread should instead be set up once, simply and reliably, before any test queues work on it.

Right now Run takes a SyncLock on mobjJobs, checks whether mthrUi is Nothing, and if so builds a background STA thread that drains mobjJobs.GetConsumingEnumerable() and starts it. Only after that does it add the job. Every call pays for the lock. The thread's lifetime is tracked through a mutable shared field that nothing else needs. A shared constructor gives the same one-time, thread-safe setup for free, because the runtime runs it exactly once before the class's shared members are first used. So I move the thread creation there, keep it in a local, and drop the field and the lock.

The thread still has to be background, so a hung test can't keep the process alive. It also still has to be STA before Start. mobjJobs is a ReadOnly field initialized inline, so it is set before the shared constructor body runs. A test should confirm that consecutive Run calls execute on the same STA thread and still finish in order.

Separately, an unused Imports System.Drawing.Printing is cleared from the print tests.